In KillProcessList, the parameter carries the l_ prefix the file uses for locals such as l_bRetVal, and the loop variable is just p. That makes the method harder to read and review. It should follow the file's naming convention without changing behaviour.

KillProcessList takes an array of process names, logs and stops early when it is null or empty, and otherwise compares each running process's lower-cased name without extension against every entry, lower-cased too. The parameter is called l_processToKillList, but the l_ prefix marks locals here, so at the call site and inside the body it reads like a local. The loop variable p says nothing about what it holds. I plan to rename the parameter with the a_ argument prefix and the loop variable to processToKill. It is a pure rename: the comparisons, the early return, the try blocks and l_bRetVal all stay as they are.

The main risk is outside this method. Any C# caller that passes the argument by name, as l_processToKillList:, stops compiling after the rename, so I need to search for those. Positional callers are not affected. Because behaviour does not change, tests only need to confirm that matching stays case-insensitive, that the null and empty cases return whatever they return now, and that the build is clean.